The member detail screen has its own hard-coded copies of two game limits. The heart maximum is written as "/10", and the evolution count switches to "MAX" at a literal 100. If the game's HP limit or evolution cap changes, this screen will quietly show the wrong numbers. The screen should take both values from the game's shared limits so it always matches the rest of the game. The same code also has cryptic local names (frequency, sd, xxID, _h, ta/ta2) that hide what they mean. These should read clearly without changing any behaviour.

In the refresh routine, `HeartMaxLabel.text` is built as "/" plus a literal 10. The `IncLabel` check compares `pbData.Ability.EvoCount` against a literal 100 to decide when to show "MAX". Both numbers are really game rules. `GameMain` already holds the shared limits as `SLIME_HP_LIMIT` and `EVO_COUNT_LIMIT`, so I will point both spots at those. The display then follows the real cap wherever it is defined. I should confirm those constants still equal 10 and 100 today. If they differ, this change alters what players see, and I want to know that up front.

The `>=` comparison for the MAX threshold stays as it is. Only the right-hand side changes, so a count of exactly the limit still shows MAX and one below still shows the number. The comment above it mentions "100", which is fine while the constant has that value. The comment would drift if the constant ever changes, though, so I may reword it to refer to the limit.

The rest is renaming for readability. `frequency` becomes `upgradesLeft` in both the refresh code and `AdvanceClick`. The comment there already explains it as upgrades left before the tier cap, computed as 5 minus Rare minus Tier, and every `> 0` test keeps its meaning. `sd` becomes `natureSkill`, `xxID` becomes `effectId`, `_h` becomes `horizontal`, and the two tween locals become `hpTween` and `atkTween`. All of these are local, so nothing outside the methods is affected. The tier-cost comment warns that the label's coin prices must match `AdvanceClick`. The rename keeps the two places parallel but does not touch those prices.

There are a few small simplifications too. In the exp bar, the second `(float)` cast is redundant, because the numerator is already cast to float and the division stays floating-point. If `ToolLevelTransExp` ever returns zero the result is infinity or NaN, as before; I am not changing that. In the ability-selection effect coroutine, the temporary `getAbiTitleWol` is assigned straight to `FX.transform.position` and then overwritten with z set to 0. That is the same sequence without the extra variable.

I also want to drop the `(ushort)` cast on `LoadParticle(9828)`. The literal fits in ushort, so the compiler converts it implicitly. That only holds if `LoadParticle` has no int overload, because an int overload would be picked instead. I will check its signatures before relying on this. The `effectId += Attribute` compound assignment on a ushort keeps working as before.

No other file needs editing, since the constants already exist. To pin the behaviour down, a check should cover four things. The heart max label should read "/" followed by the HP limit value. An EvoCount one below the evolution limit should show the number, and one at the limit should show "MAX". The exp fill should still give 0.25 for 30 out of 120. The advance button and coin display should appear only while upgrades remain, for example Rare 3 at Tier 1 versus Rare 3 at Tier 2. A quick manual look at the evolution and ability-selection effects would confirm the particle ids and positions are unchanged.